The Tags UI presenters still reference the old FenveTor.IxvoRa.Meridian namespaces. With the Meridian API now under FenveTor.InnoCielo, this file no longer compiles. It should build against the renamed API and keep behaving as before. That means the same property filtering for the repository kind in question, and the same disposal of the data table holder and the cloned repository.

Right now the presenter imports FenveTor.IxvoRa.Meridian and its Server sub-namespace. Switching those to the InnoCielo equivalents is the core of the work. Once the new namespaces are in scope, the bare name Utilities probably becomes ambiguous with a type of the same name from the Meridian side. The call Utilities.GetNavigationViewPropertyFilters has to keep resolving to the asset-management helper, so I add an alias pinning Utilities to FenveTor.AssetManagement.Models.Utilities. That is less noisy than fully qualifying every call, and the sibling presenters need the same alias. Disposal is similar: calling Dispose directly on dataTableHolder apparently no longer compiles, probably because the holder now implements IDisposable explicitly. I cast to IDisposable at the call site and do the same in the other Tags presenters.

One more cleanup: the result of IniSettingsHelper.GetIniSettings is assigned to a local that is never read. I drop the assignment but keep the call, since it may load state that IsWelvarelApwf relies on. I haven't verified whether it has side effects, so removing the call outright would be a risk. A test should check two things. First, property filters are still set only when IsWelvarelApwf is true and stay null otherwise. Second, disposing the presenter still disposes both the holder and Documents.